In volet 2 of the DAP form, removing a notary (a D1 line or a D2 line) leaves his amounts counted. The volet 2 totals, such as total bénéfice/perte and total intérêts des emprunts, keep them, and so do P95 and TOT_F3_13, which follow those totals. The figures sent then disagree with the notaries actually listed. After any add or remove, the totals should cover only the remaining notaries. Every page of volet 2 should show the office code in its header. Each field should also keep its own original value, including fields shared with the identity page such as siege_loc.

Today, when the number of notaries changes, ucPageDeux1_notaireCountChangedEvent stores nNotaireD1 and nNotaireD2 and calls dataCompta.fieldListInit(lstVolet) to rebind the fields. Nothing recomputes the volet 2 totals afterwards. They probably only change when a value is typed, through calculTotVolet2, so a deleted notary's bénéfice or intérêts stay in totalbenefperte and the other totals. P95, derived from totalinteretsdesemprunts, and TOT_F3_13 stay stale too. Rebinding probably also resets each field's original value. A notary moved up by a deletion would then lose his own, and a newly created page's header control would not yet show its field's value.

In the handler, I will record before fieldListInit the original value held by each bound control. After rebinding, I will give that value back to the field whose first control it was. For fields that now have several controls, at least one of them new (the header of a new page), I will set the value again so every control displays it. If nothing was bound before, the form is still being built and I return early. I then call calculTotVolet2 for each summed column: benefperte, cotisationssocialesnotaire, capitalrembourse, interetsdesemprunts, beneficedistribuable, remunerationnotairesel, remunerationnotairesal and nbparts. I set P95 to minus totalinteretsdesemprunts and recalculate TOT_F3_13. Recomputing here is simpler than reversing each removed notary's contributions by hand.

The test fills two D1 notaries and one D2 notary, and checks that totalbenefperte is 21000,50. Removing the D2 notary should bring it to 20000,50. Removing the second D1 notary should bring it to 8000,50, with totalinteretsdesemprunts and P95 back at 0. Adding two D1 notaries should create more than one page. Each page's codeOfficeCRPCEN must then read 12345, and siege_loc must keep LYON as its original value.